The Baidu page-count lookups, such as indexed pages by time range, site: counts and domain: reverse links, return wrong values whenever Baidu prints the number in bold, as in "百度一下，找到相关网页<b>28</b>篇". The count that comes back carries the markup with it instead of being a plain number, so results columns show junk or fail to read as numbers. Every Baidu count in the tool should come back as just the number, whether or not it is bolded and whether or not it has the "约" marker.

In this file, each Baidu query (the lm=1, 7, 30, 360 and 0 time ranges, the plain site: lookup and the domain: reverse-link lookup) fetches the result page as GBK. It then runs the pattern "百度一下，找到相关网页[约]?(.*?)篇" and takes the first group as the count. The "[约]?" makes the "about" marker optional, and the lazy group ends at the first "篇". That works only when plain digits sit between the prefix and "篇".

The markup on the page shows why it breaks. A comment next to one of the sibling patterns records real markup in the form "百度一下，找到相关网页<b>28</b>篇". Against that, the lazy group runs from the "<" through to just before "篇" and captures "<b>28</b>". Whatever later reads the group gets the tags along with the digits. It either displays them or probably fails to turn them into a number.

I want to keep the match and let the tags sit outside the group. Optional non-capturing pieces, (?:<b>)? before the group and (?:</b>)? after it, do that. Because the group is lazy, the engine tries to end it at each position and checks whether the optional "</b>" plus "篇" can follow. At "</b>篇" it stops, so the group holds only "28". When there are no tags, both optional parts match empty and the result is the same as now, so plain-number pages keep working. I could instead strip tags from the captured string or from the whole page before matching. But the same pattern string is copied into every Baidu lookup across several classes, and some callers use Matches rather than a single Match. Changing the pattern the same way everywhere keeps them all consistent and leaves the calling code alone. The downside is that "<b>" and "</b>" are matched exactly. A bold tag with attributes, or a differently named tag, would still leak into the group. That is acceptable for the markup actually being served.

There are a few edge cases. If "约" ever sits inside the bold tag, "[约]?" matches nothing, the optional "<b>" is taken, and the group captures "约28". That is no worse than today, and I will leave it. Thousands separators such as commas stay inside the group either way. How they are parsed downstream still needs a look, but this change does not touch that. IgnoreCase is already set on every Regex built from these patterns, so an upper-case "<B>" matches too.

The pattern appears in many places. Here it is in each of the time-range methods, in the site: lookup, and twice in the reverse-link method, which declares exp and then assigns the same value again. Both of those assignments need updating, or the second silently restores the old behaviour. The same literal lives in several other Process classes that query Baidu through site:, domain: and the PR-style lookups. All of them should get the identical pattern so no Baidu count is left reading tags. Where a class keeps the sample-markup comment, a short note saying the bold tags stay outside the group will help the next reader.

For tests, the key point is that a Baidu count column shows bare numbers when the served page wraps them in bold. The form test that checks link, label and count columns should also assert the Baidu count column, which is column 3, holds "7", "3", "3", "2", "2" for its five sample links. That pins down that the tags no longer end up in the captured value. A case with no bold tags, and one with "约", would show the older forms still read correctly.